The test for the SetWindowsStartUp=true/false command-line switch fails under Mono even when the program works correctly. The test starts a child process to write the "Aufgaben" Run entry, then reads it back in the test process. That read returns a stale value. The check should report what the other process actually wrote.

Right now the test reads the Run value through Registry.CurrentUser.OpenSubKey on Software\Microsoft\Windows\CurrentVersion\Run and calls GetValue("Aufgaben"). The writing happens in a separate `mono` process started with SetWindowsStartUp=true and then =false. Mono keeps its registry as files, and a process holds on to a key it has already opened. After the first read, this process keeps returning the cached value and misses the second write. Reopening the key inside the lambda does not help, because the cache lives in the process.

Rather than trying to flush or close the key, I'll read Mono's own backing file under the Personal folder, .mono/registry/CurrentUser/software/microsoft/windows/currentversion/run/values.xml. I'll load it with XDocument and pick the "value" element whose name attribute is "Aufgaben". This ties the test to Mono's file layout, which is acceptable because the test already launches through `mono`. If the entry is missing, FirstOrDefault gives null, so a removed value reads as null. If the file itself is absent, loading probably throws, which should only happen if nothing was ever written. The check should pin down that each value, true and then false, shows up right after its process exits.